The business-rule conditions refer to the "is / is not" operator values under names that no longer match the operator enumeration, and they do not agree with each other: this file uses ADM_IS and ADM_IS_NOT, while other conditions use ADM_ISNOT or ADM_NOT for the negative case. The project probably fails to build as a result. Every condition, including the mailbox-enabled one, should refer to the enumeration's current member names consistently. Evaluation and description results must not change.

MailboxEnabledCondition sets its operator to the positive "is" value in both constructors. Its test checks whether the recipient type is a user mailbox. With a mailbox it returns true only when the operator is "is". Without one it returns true only when the operator is "is not". Any other operator value gives false. SelectOperatorString returns the "is" text or the "is not" text, and according to its comment any other operator throws. All of these compare against enum member names that are probably no longer defined. Other conditions spell the negative member three different ways (ADM_IS_NOT, ADM_ISNOT, ADM_NOT), so the old references were inconsistent as well as stale.

I could add aliases or a local shim so the old names keep compiling, but that would keep three spellings for one value alive. I would rather point every reference straight at the enumeration's current "is" and "is not" members. In this file that means both constructors, the return expression in the test, and the two branches in SelectOperatorString. The same rename is needed in MailEnabledCondition, HasM365AccountCondition, LocationCondition, the trustee membership description and probably other files. In HasM365AccountCondition the "no account" branch used ADM_NOT, and I need to make sure it maps to the "is not" member and not to some other value. The comments still use the old spellings. They read as prose, but they may be worth a look.

Only names change, so behaviour should stay the same. Tests should pin that down. A new condition defaults to "is". A mailbox with "is" evaluates true and with "is not" evaluates false. No mailbox with "is not" evaluates true and with "is" evaluates false. The description picks the matching operator text for each of the two values.